Instances of URT_FIRMASTER come out of data-contract serialization with none of their values, so anything that exchanges them over the wire gets an empty record. Every field, including the USMAIL address and the URT_ID key, needs to survive serialization and deserialization.

The class carries [DataContract(Namespace = "")], which makes DataContractSerializer work opt-in. No property is marked as a member, so the serializer emits an empty element and deserialization leaves every property at its default. That includes the [Key] URT_ID, which the class comment says is set from the new row's id after Insert. I could remove [DataContract] and let the serializer infer public properties. But that would drop the explicit empty namespace and change the XML shape existing consumers probably rely on. So I keep the contract and mark each property, USSIRKOD through USMAIL plus URT_ID, with [DataMember].

I set no Order or Name, so element names match the property names and members come out in the serializer's default alphabetical order. The nullable decimals USSTATUS, USCDAT and USLDAT should round-trip null as nil. Other IModelBase models probably need a look for the same omission. A test should round-trip a fully populated instance through DataContractSerializer, including null decimals, and assert every value comes back, especially URT_ID and USMAIL.